The sync queue purger still treats Pending as the state of a sync in progress. Sync occurrences now use Running while in flight and RanToCompletion when they succeed, so the purger must stop keying on Pending. Otherwise it deletes or keeps queue items by a state that no longer reflects an active sync.

Today SyncQueueItemPurger fetches SyncQueue items whose SyncOccurrence.SyncState is not Pending, in batches of options.BatchSize, and deletes them. The new host and client session code creates occurrences with SyncState.Running and later looks them up by Running. Other code now matches successful occurrences with RanToCompletion instead of Successful. An occurrence in progress is therefore probably Running, not Pending, and the purger's "not Pending" filter would catch items of live sessions. I change the filter to "not Running" and fix the summary comment to match. Keeping a list of finished states would also work, but it would need updating for every new terminal state.

The background service's SavedChanges trigger and its comments must say Running too. That trigger still fires on any SyncState change, so a run can find nothing. A test should show that items of a Running occurrence survive a purge and that items of a finished occurrence are removed.